The cash list grid still sets its column types with older ones from the Fennotro grid column type set: Currency_Mablagh for the amount, interest amount, rate, article count and day count columns, and OnlyCharacter for the three form number columns. The other cash and warehouse grids are moving to a smaller, consistent group of column types. This grid should follow them, so that every numeric column and every form number column is handled the same way as elsewhere. Dates should keep working as they do now.

In the cash list grid setup, clmnDate and clmnDateRas are Date columns. Five columns use Currency_Mablagh: clmnMablag, clmnMablagBahre, clmnNerkh, clmnTedadArticle and clmnTedadRuz. The three form numbers, clmnNum1 to clmnNum3, use OnlyCharacter. The related cash and warehouse forms are changing in the same direction. Money, Double and profloat_p become Nums. NumWithoutComma becomes Number. TextBoxReadOnly becomes Text. DateMilady becomes Date. The column type set is probably being narrowed, and this grid is one of the places still tied to the old members. If those members go away, this setup will no longer compile.

I am mapping every Currency_Mablagh column to Nums. That matches what the sibling cash form does for the same columns, including clmnMablag, clmnMablagBahre, clmnNerkh, clmnTedadArticle and clmnTedadRuz. It also matches the designer defaults for clmnNerkh, clmnTedadRuz, clmnMablagBahre and clmnTedadArticle. Counts and amounts then get the same treatment, which is the point of the consolidation. For the form numbers I could choose Number, as the other cash form does, or Text. OnlyCharacter reads as a character-oriented type rather than a numeric one, so Text is the closer replacement here. I keep that difference from the other form on purpose. The date columns already use Date and stay as they are. GridViewListCash.OnCellFormatingClearZeroNumber stays set to true.

One risk is behaviour. Currency_Mablagh probably applied a currency format with grouping, and Nums may format differently. I still need to look at how Nums formats in the Fennotro column code, and how it works with the zero-clearing flag, so that amounts are not shown without separators or zero values are not shown as blanks in the wrong places. I should also check any sorting or filtering that relied on OnlyCharacter, now that the form numbers are Text. I still need to search the rest of the project for leftover uses of the old members.

A test should load the cash list and check that amounts and rates show as numbers with the expected formatting. Zero cells should still clear. Form numbers should keep any leading zeros and non-digit characters. Both date columns should show and filter as before.